The Oracle roles data adapter caches the results of Fill and FillPage by user name only. When the same adapter is used with a different filter or sort order for the same user, it returns whatever was cached first. The rows can be the wrong subset or in the wrong order, and nothing signals the mismatch. Cached results should be reused only when the user name, the filter and the ordering all match the request. Callers that change the filter or ordering must get results that reflect those settings.

Right now both Fill and FillPage build their cache lookup and their cache insert from a single named parameter, "userName", with the user name as its value. FillPage also passes startRow and maxRows, so each page gets its own entry. The query that executePrivate actually runs depends on more than the user name, though. The adapter carries a filterString and an Order, and both probably shape the WHERE and ORDER BY of the generated SQL. Because neither is in the key, the first Fill for a user with filter A pins that result set. A later Fill for the same user with filter B, or a different order, hits the cache and gets A's rows back.

The fix is to widen the key so it describes the whole query. I plan to add two more named entries, "filter" and "order", next to "userName" in the names array, with matching values in the values array. For the filter I use this.filterString, coalesced to an empty string. Passing null into the key array could behave differently in the cache's key building, and an absent filter should map to a stable value anyway. For the order I use GetOrderString(Order, true). That reuses the adapter's own rendering of the sort, so two Order values that produce the same SQL ordering share an entry, and ones that differ do not. I'd rather not key on the Order object itself, because its identity or ToString may not reflect its contents. I still need to check what the boolean argument means and that it returns a deterministic string, including when Order is unset.

Retrieve and Add must build identical keys, or entries get written that are never read. So I change all four call sites together, in both Fill and FillPage, and keep the names and value expressions character-for-character the same. The comment on Fill that describes the cache key should also name Filter and Order, so it stays accurate. Apart from its key, the caching behaviour stays as it is: Add is only reached after executePrivate succeeds, the return value stays 0, and PrettyOften stays the expiry.

One edge case is that filterString might embed literal values. If so, different parameter values produce different key strings, which is correct. If the filter uses bind parameters whose values live elsewhere, the key would still collide, and that is worth a look. Existing cached entries under the old key shape simply stop being hit and expire on their own.

A test should fill for one user with two different filters and check that the second result reflects the second filter rather than the cached first. It should do the same with two different orders. It should also confirm that repeating an identical user, filter and order still hits the cache without touching the database. For FillPage, it should check that the page bounds still separate entries.